The purchase editor treats the order's audit state as an integer: it writes 1 or 0 and compares it with 1. The purchase header model now carries ChkState as a boolean. As a result, the editor no longer compiles. Its save and open paths must set and test the audited state as true/false and behave exactly as before.

Today GetMainModelFromFrm sets mod.ChkState = 1 early. Later it overwrites that with 1 or 0, depending on whether lbChkState.Text equals "已审核". The save path checks PurchaseMainModel.ChkState == 1 to send an audited order through UpdateEx and reload it. With ChkState now a bool on the model, those integer assignments and comparisons are type errors. I could add a conversion or keep an int shadow property. Using the bool directly is simpler, though. It assigns the label comparison straight to ChkState and tests the property itself, so the meaning stays audited = true.

The early assignment becomes true. It is still overwritten by the label check, so I update that comment rather than drop the line. Other places have the same dependency. The order-list button that picks Flag 2 versus 1 needs the same bool test, and the draft creation that set ChkState = 0 becomes false. Anything else reading or writing ChkState as an int still needs a look. A test should pin two things. An order whose label reads "已审核" saves with ChkState true and takes the UpdateEx path. Any other label text yields false.